On the hard-landing restart screen (the one showing "You landed too hard!"), the only way to restart is clicking the Restart button. The R key already restarts from the pause menu, so players expect R, and Return, to restart on this screen as well. The J10 test should check that R works there.

In the scene setup, the Restart button on RestartScreenBasic only sets restartButton, so on this screen a restart needs a mouse click. The pause menu already reloads the level on R, probably because of a separate in-game restart flag on MenuButton. I can reuse that by setting restartIngame on this button as well. Then Return and R both restart here, and I don't need a new per-screen key handler. Adding a handler just for this screen would probably repeat logic MenuButton already has. I still need to confirm how restartIngame reacts to keys on a screen that is not the pause menu.

The J10 test in ScreenTests currently reaches the crash and then does "click Restart". I'll change that step to "key R" followed by "frames 10", so the reload has time to happen. After that the test checks the same things as before: no Restart texture, loops 0/3 with 95s on the phone, and the plane body back at (0.00, 0.75, 3.00). The comment should say that R reloads the level on this screen.